When the Cheshire engine can't be obtained, reading whether the InChI or enhanced-formula scripts are initialized crashes with a NullReferenceException. These checks should simply report false in that case, so callers can query readiness without the property throwing.

Both lazy-init paths currently follow the same pattern. If the script isn't yet marked initialized, they fetch the engine through GetCheshire when `cheshire` is null, then call `cheshire.RunScript` directly. The existing comment already admits that a null return from GetCheshire makes RunScript throw. The formula path has the same flaw. The fix I want is to guard the call itself, so the flag becomes `cheshire != null && cheshire.RunScript(...)`. The flag then stays false and the "initialized" follow-up block is skipped. I'm not returning early or throwing a friendlier exception. The surrounding code already retries on the next read while the flag is false, and a false answer fits that retry loop.

The stale comment goes away because the hazard no longer exists. A test should get a CheshireAccess through GetCheshireAccess when no engine is available. It should then assert that both IsInChIInitializedInstance and IsFormulaInitializedInstance are false and that neither read throws.